The list layout's Show reports whether the list has more than one page, so callers treat a single-page list as having nothing further to show. What callers need instead is whether the list has any rows at all, because only the board knows its page size, not the feed.

Right now Show in the list layout base class sets the heat group, prepares and shows the layout, ends the transaction, and then returns HasNextPage(). That answer depends on how the board paged the rows it was given. So a list that fits on one page returns false, exactly as an empty list would. A caller reading the result as "something is on air" gets it wrong. The feed cannot reason about pages, because the page size belongs to the board. What it can use is whether any rows were sent. So I have Show return dto.Rows.Count > 0 instead.

Paging stays where it is. Turning pages still goes through the Next path and HasNextPage. The board class has the same problem in Remember, so it gets a row count from each caller: dto.Rows.Count, or records.Count for the technical list. It then returns rows > 0, and the documentation comments change to match. A test should pin down three cases. A one-page list with rows returns true, an empty list returns false, and a multi-page list still returns true.